Two camera helpers misbehave in edge cases. A CameraBoom given a fixed position through its settings should stay at that position and not follow its assigned target transform. Clearing its target with a snap requested should simply disable it, without trying to snap. A fog blend asked to take no time should switch to the target settings immediately, with no lingering on the old values.

In CameraBoom's settings path, SetTarget is called with the target transform and a hard-coded true for using the target's position. Any fixed position set earlier is therefore overwritten by following the transform. Passing m_UseTargetTransformPosition through keeps whichever mode was chosen. In SetTarget, enabled becomes false when the transform is null, yet bSnap still calls UpdatePosition and UpdateRotation. With no target, that snap has nothing sensible to work from, so I only snap when bSnap is set and the component is still enabled. That matches the comment's intent that a null target skips the snap.

In FogController, Update probably blends only while time remains. With p_Time at or below zero, m_Current never reaches the target. Both Blend overloads need an immediate copy of p_Target in that case. The source-and-target overload still copies the source first.

A test should snap the boom to a fixed Vector3 while it has a target, step, and check the position holds. It should then clear the target with snap and assert the boom is disabled. Finally it should blend fog with zero time, step once, and check both the intensity and Camera.main's background colour.